The type alias for the level monster layout identifier in the LevelMonsterLayoutIIIDB extension file is named DarkestDungeonLayoutID. That name doesn't match the enum it points to, so readers have to look up what it means. Rename the alias to the enum's own name, LevelMonsterLayoutIIIDBID, without changing behavior.

The file aliases LevelMonsterLayoutIIIDB.LevelMonsterLayoutIIIDBID as DarkestDungeonLayoutID. It then uses that alias in the extension methods First and Last. First ignores its receiver and returns R1. Last returns R500, which its doc comment describes as an inclusive bound. The alias name has no clear connection to the nested enum. Anyone reading these signatures sees a type name that appears nowhere else in the database class.

I am renaming the alias to LevelMonsterLayoutIIIDBID so it matches the nested type exactly. I am not dropping the alias and qualifying every use, because that would make each signature longer for no gain. A using alias is local to the file, so no caller sees a different type. The methods still extend the same enum and return the same R1 and R500 values. The only edits are the alias line, the two signatures and the two return expressions. Other files probably don't refer to this alias, but that still needs a quick check. A test only has to confirm that First returns R1 and Last returns R500 for any receiver.